On the admin user edit page, setting a password for an account that has no sign-in (membership) entry does not work, so that person still cannot log in. Saving a password there should give the account a sign-in with that password, so admins can repair such accounts.

When both password fields match and are longer than two characters, the save handler in Admin_Users_Edit calls Membership.GetUser with the account name. It then unlocks the user, resets the password and changes it to the new one. If the account exists in the contact table but has no membership row, GetUser returns null and the following calls on mem fail, so the password never takes effect. The simplest fix is to fall back to Membership.CreateUser with the typed name and password when GetUser finds nothing. The existing unlock, reset and change sequence can stay as it is, because on a fresh user it just sets the same password again.

For the test, I extend the existing admin edit scenario. I delete the account's membership_users row, post a new password through Users_Edit.aspx with hlSubmit, and assert that signing in with it no longer lands on SignIn.aspx.